When I press Ctrl+C during a driver library install, the CLI should not exit while the engine is still working. It should wait until the engine has actually stopped the operation, then report that the install was canceled. The apply-updates command needs the same behaviour, and both should handle Ctrl+C the same way the update scan already does, instead of each keeping its own copy of the polling logic.

Right now the driver install operation has its own private WaitForOperation. It polls engine.GetProgress, calls engine.Cancel once when Program.IsCancellationRequested is set, sleeps POLL_INTERVAL_MILLISECONDS and calls ShowProgress after every poll. The apply operation has a near copy of this. UpdateCliModel already has its own WaitForOperation for the scan, and that one knows whether the cancellation waits for the engine. It returns null when it does not. The private copies never tell the model to wait, so Ctrl+C probably does not hold the process until the engine has stopped. I want one loop, so I will make the model's helper internal and give it a progress callback and a poll interval. The scan passes a no-op callback. Both operations set UpdateCliModel.CancelWaitsForService to true before calling the helper. That should also ensure the helper returns a real progress and not null, so the IsCanceled check is safe.

The shared loop calls showProgress before each sleep, but it never calls it for the final progress. The old driver loop did show the final one. So after the helper returns, I call ShowProgress once more, which is harmless because the only stages it prints are those not shown yet. Apply never showed the final poll, so it stays as it is. Tests should check that Ctrl+C sends one cancel, that the helper waits for the operation to complete, and that it reports it as canceled. For the driver install, they should also check that every stage is printed exactly once, including the last.